The map drag script's four position limits have names that contradict how they are used. The one called a minimum for the left is actually the largest allowed x, and the others are similarly mislabeled. The short local names v and n also say little. I want names that say what each value is, so the bounds check can be read and safely adjusted later, with the drag behaving exactly as it does now.

On each drag, the handler takes the current map's localPosition, adds the drag delta to get a candidate position, and assigns it only if x lies strictly between -600 and 1300 and y strictly between -800 and 500. The fields holding those limits are minMapLeft (1300), minMapRight (-600), minMapTop (-800) and minMapDown (500). So a field called a minimum serves as the upper x bound, and "top" and "down" do not obviously map to the y sign. Anyone tuning the box would have to work that out from the comparisons. I want to name the fields by axis and role, as a min and max for x and for y, and rename v and n to say current position and new position.

This stays a pure rename. The numbers, the strict comparisons and the existing comment stay exactly as they are, and so does the whole accept-or-skip structure. A test should check that a drag ending inside the box moves the map, and that a drag past each of the four limits leaves it where it was, exactly as today. The same readability cleanup is going through other scripts at the same time, such as the camera drag, so the naming style should match there.